The code that loads and registers plug-ins is hard to follow because its local variables have meaningless names. The three adapter commands are `sqlCommand`, `sqlCommand2` and `sqlCommand3`. The column being wired is `text`. Positions and IDs are `num` and `num2`. The plug-in's name, description and registration value are `text2` to `text5`, and the second exception is `ex2`. I'd like these renamed to say what they hold. The delete, insert and update wiring and the register-or-refresh logic should then read clearly. Behaviour must stay exactly the same: the same SQL, parameters and results.

Two methods are involved. `LoadData` builds the data adapter, fills the table and moves the binding source to a given ID. `AddEdit` loads a plug-in library and reads its AppName, description and registration value. It then either adds a row or refreshes an existing one. The logic is fine, but the names hide it. `sqlCommand`, `sqlCommand2` and `sqlCommand3` are only told apart by the SQL text inside them. One string variable, `text`, is reassigned for every parameter. In `AddEdit`, `text2` to `text5` stand for the description, the registration value, the file name and the returned AppName. Someone reading the insert branch has to trace these back to learn which value lands in which column.

I want a pure rename with no change in behaviour. The commands become `deleteCommand`, `insertCommand` and `updateCommand`, and `text` becomes `column`. The position returned by `bs.Find` becomes `position` in both methods. `num` becomes `id`, and the plug-in values become `plugInName`, `plugInDescr`, `plugInReg` and `appName`. The repeated add-parameter blocks invite a helper or a loop over column names. I am leaving that idea aside because it would change the shape of the code and make review harder. Here the goal is only that the current statements read correctly, so each block keeps its form and only the identifiers change.

Parameter names are built as "@" plus the column string, and `SourceColumn` is set from the same string. Renaming the variable does not touch the values assigned to it, so every parameter keeps its name, type, `SourceVersion` and source column. The adapter also keeps its three commands in the same slots.

There are a few scoping points to check. `num2` is declared as -1 and then overwritten straight away by `bs.Find`. I can fold this into a single declaration of `position` inside the same try block without changing anything. `position` also appears in `LoadData`, but that is a separate method, so there is no clash. Renaming `ex2` to `ex` is allowed because the earlier `catch (Exception ex)` belongs to a separate try, and its variable is scoped to that catch block alone. The new `id` local differs from the `ID` parameter of `LoadData` only by case, in another method, so C# treats them as unrelated. The same goes for any member named `ID`. It is still worth a look that no field or property called `id`, `position`, `column` or `appName` would now be shadowed in this class. `Path.GetFileName(plugInName)` is applied to a name that already has no directory or extension. That call is redundant but harmless, and I keep it so the stored `PlugInName` stays the same.

Nothing outside this file refers to these locals. The comments already describe the meaning, using words such as PlugInName, AppName and the ID, and the new names now match them. No other file has to change.

A test should pin down that behaviour is unchanged. After `LoadData`, the delete, insert and update commands should have the same parameter names, `SqlDbType`s and source columns as before. Registering a new plug-in file should insert a row with `NazwaMod`, `PlugInName`, `PlugInDescr` and `PlugInReg` filled in, and the reload should position on the returned ID. Registering the same file again should only change `Aktualizacja` and `Uzytkownik`. A `SqlException` during `da.Update` should still go through `CommonInfo.SQLErrorHandlerMsg` and cancel the pending edit.